The Options window doesn't let anyone actually change settings. Its page tree and property grid are not filled from the application settings, so there is nothing to browse or edit. Users should see a tree with an "Options" root, an "Apparence" branch holding the appearance pages (title bar, main window, playlist bar, playlist, buttons, general, volume) and the General, Playlist, Lecture and file-type pages. Picking a page should list its settings in the grid. Edits should go into the live settings, and Cancel should throw away anything not yet saved.

The form already declares its property bags: `rien`, the seven appearance bags, and the general, playlist, playing-preferences and file-types bags, all as `WithEvents` `PropertyContainer.PropertyTable` fields. It also holds a `parentForm` field. Nothing builds those bags, hooks them to the tree, or reacts to a grid edit. I need a constructor taking the parent form that does this wiring.

I'd rather not hand-write a `PropertySpec` for every setting, because that list would drift each time a setting is added. The setting names already carry a grouping: they all start with "GP2Setting", followed by a page prefix such as "AppearanceTitleBar", "General" or "PlayingPreferences". So I can walk `App.Configuration.SettingsModule.Settings.Properties` and put each property in the bag of the first prefix its name starts with. The grid label is the name with "GP2Setting" (10 characters) and the prefix cut off. The category is the page title, and the full setting name goes in the spec's description and `Tag`. The bag's value is seeded from the current setting.

Order matters because I stop at the first match. "AppearancePlaylistBar" has to come before "AppearancePlaylist", or playlist-bar settings would land on the playlist page. "General" doesn't clash with "AppearanceGeneral", because both are tested after the full "GP2Setting" head. "Playlist" doesn't clash with "AppearancePlaylist" for the same reason. The prefix, page-title and bag arrays are parallel, so they must stay the same length and in the same order. Settings that match no prefix are simply left out. The file-types page has no prefix, so its bag stays empty for now.

For the tree, the root and "Apparence" nodes get the empty `rien` bag, so selecting them clears the grid rather than showing stale values. The first seven bags go under "Apparence" and the rest under the root. "Types de fichiers" is added last, and everything is expanded. `AfterSelect` just sets `OptionsPropertyGrid.SelectedObject` to the node's `Tag`. Two pages share the title "Général" and two share "Playlist", but that is fine because the tree keys nodes by object, not by text.

For saving, a `SetValue` handler writes `e.Value` back to `Settings(e.Tag.ToString)`, which is why I keep the real setting name in `Tag`. Because edits go straight into the in-memory settings, Cancel has to undo them. It calls `Settings.Reload()` before closing, so the stored values win. Persisting on OK probably lives elsewhere and still needs a look, as does whether the main window reapplies colours afterwards. `MainWindow.ApplySettings` reads the same appearance settings, so it is the likely hook. Which bags the `SetValue` handler is attached to also needs checking against the page list, so no page edits silently go nowhere.

A test should check several things. Each setting should appear on exactly one page under its stripped name. Playlist-bar settings should not leak into the playlist page. Selecting the root or "Apparence" should show an empty grid. Editing a value on each page should change the matching setting. After Cancel, the settings should read back their stored values.